When a picture, photo or barcode object is placed on the template panel, the program loads its default image (tp.jpg, ph.jpg, tscode.jpg, ercode.jpg) by gluing a backslash and the file name onto the application's startup folder. If that folder already ends with a separator, as it can when the program runs from a drive root, the result has a doubled separator. That path is also kept on the picture object and saved into template files. The default image paths should be well formed wherever the program is installed.

In the block of Form1 that builds objects by type, each default image is loaded with Image.FromFile on Application.StartupPath joined to a hard-coded "\name.jpg". For the plain picture object, tagged "C", the same string is also stored in AccessibleDescription. The template save routine writes AccessibleDescription out as the ad attribute, so whatever this string holds ends up in saved templates and is probably used again when a template is reopened. Plain concatenation does not check whether StartupPath already ends in a backslash. When it does, the path gets a doubled separator. Windows may still open such a path, but it is not well formed, and it gets written into files the user keeps.

I'll use IO.Path.Combine for all four images: tp.jpg for the picture object, ph.jpg for the photo object, tscode.jpg for dxlx 5, ercode.jpg for dxlx 6. Path.Combine adds a separator only when one is needed. I'll keep the folder and file names the same so nothing else moves. For the picture object I'll call Combine in both places rather than building the path once and reusing it. That keeps the edit small and follows the existing layout, and both calls give the same string.

The comment about Image.FromFile still applies: it throws if a file is missing and keeps the file locked while the image exists. I'm not changing that. Other places in the project that build paths from StartupPath, or that later read the ad value, probably do the same kind of concatenation and need a look. A test should check two things for a StartupPath with and without a trailing separator: each image loads from a single-separator path, and a saved template's ad attribute for a picture object holds that same path.